Many model classes have their duplicated members wrapped in `#if REPEAT` blocks. Each block carries a "built in …" comment naming the companion file that really defines those members. These comments still use the old "<Model>.2.cs" names, and in a couple of places a numbered name like "022_BankPaymentBeneficiaries.cs". That no longer matches how the companion files are named. Anyone following a comment to find where a member lives gets sent to a file that doesn't exist under that name. Every such pointer, across all affected models, should name the companion file correctly.

In `PlotBuildingFinancing`, most of the members are fenced in `#if REPEAT` blocks. That covers the `Table` attribute, the constructor, `_ModelName`, `_TableName` and `_SelectSQL`, `ToStringUrlParameters`, the `PlotBuildingPlotBuildingFK` navigation property, `SysDataSP`, and the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` query builders. Each fence is tagged "built in PlotBuildingFinancing.2.cs". The code inside those blocks probably only compiles when `REPEAT` is defined, so in a normal build the live definitions come from the companion partial. The comment is the only thing telling a reader where that partial is.

The problem is that the comment names a file by an old convention. The companion partials are now meant to be found under a "<Model>.Mapped.cs" name. The same stale pointer appears in many other models: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `GatePass`, `SysMail` and others. Two `BankPaymentBeneficiaries` blocks are odder, because they point at "022_BankPaymentBeneficiaries.cs", a numbered name that doesn't follow the model-name pattern. I want every pointer to follow one rule, "<Model>.Mapped.cs", so a reader can find the file by name without guessing. That includes the `BankPaymentBeneficiaries` ones, which should become "BankPaymentBeneficiaries.Mapped.cs" rather than keep the numeric prefix.

I'm only going to rewrite the comment text and leave the fenced code and the `REPEAT` symbol alone. I could delete the `#if REPEAT` blocks outright, since they duplicate the companion file. But they may be kept deliberately as a readable copy or for regenerating code. Removing them is a separate decision with a bigger blast radius, so I'm keeping this to a naming fix.

A few details need care. In `_Search` classes such as `SkypeTopic_Search`, `CorporateAttachment_Search` or `FuelType_Search`, the comment names the base model's file, not the search class's. The mapping is therefore by model name, and I shouldn't invent "SkypeTopic_Search.Mapped.cs". Indentation varies: some files use tabs, some spaces, and some put the directive at column zero, as in `GatePass` and `GoodsClassification`. I'll preserve whatever each file already has. Some files have more than one block, and `PlotBuildingFinancing` has about a dozen, so every occurrence in a file has to change, not just the first.

This affects more files than the ones I'm looking at first, so I'll do a project-wide search for "built in " followed by ".2.cs", and for any other numbered-prefix names like the `022_` one. I'll also check that a companion file with the new name really exists for each model I touch. If one is still named the old way, the comment would point at a missing file, and that file needs renaming along with its comment. The `#if` line itself must stay syntactically intact. A trailing comment after the symbol is fine, but a stray character could change which code compiles.

Nothing here changes runtime behaviour as long as `REPEAT` stays undefined, so there's no unit test to write for the models. What's worth guarding is the convention itself. A small check could scan the sources for "built in X" comments and assert two things: each named file exists in the project, and each name matches the "<Model>.Mapped.cs" pattern. That would catch the ".2.cs" names and the numbered ones if they come back. Building once with and once without `REPEAT` defined would also confirm that only comments changed.